When the real scan engine fails to start, the app keeps reporting that the engine is "starting" instead of showing the failure. The automatic background retry every 15 seconds seems to keep the starting state going indefinitely. A failed start should show as failed, with its error, while background retries continue quietly.

Today `IsStarting` only checks that an attempt has begun, that the real engine is not ready, and that less than `StartupGraceSeconds` has passed since `_startTick`. It ignores `EngineHostLauncher.LastStartError`. So even after a start has clearly failed, the UI reports "starting" until the grace window runs out. The worker also makes this worse. After a failure it sleeps 15000 ms and then calls `Retry()`, the same path the user's Retry button uses. That path probably clears the start error and resets the grace window. If so, each automatic attempt puts the engine back into "starting", and with a long enough grace window the failure would never be shown.

I'll fix both parts. `IsStarting` should also require `LastStartError` to be null. The worker should call `RunInit()` directly instead of `Retry()`, so the background loop keeps the recorded error and the original start tick. A user-initiated Retry still resets things and shows "starting" again, which is what the user expects.

Before relying on this, I need to confirm that `RunInit` doesn't clear the error or reset the tick itself. `LastError` already returns null once the engine is ready, so a later success still clears the failure shown to the user.

A test should use a factory that always fails and check three things:
- after the first failure, `IsStarting` is false and `LastError` is set;
- this stays true across automatic retries;
- an explicit `Retry` makes `IsStarting` true again.